The headless host's console cannot simulate the user leaving the app and coming back. Because of that, there is no way to drive or check what should happen then, such as refetching expired downloaded content or closing an open pack page. Add a console command for stepping away. The unknown-command help should list it among the other commands.

The host's command loop maps each console word to an action: click, hold, drag, pinch, slide, gallery, show, wait, print, back and quit. Anything else falls into the "unknown command" message, which lists the accepted forms. Nothing in it stands for the app going to the background and returning. The behaviours tied to that moment, like reloading content whose copy has expired or a pack page backing out the way its Back button does while the MyImages gallery stays open, cannot be exercised from a script.

I'll add an "away" branch that takes no argument and calls FrameLoop.Away(), next to the other simple commands. It goes before the catch-all so it is not reported as unknown, and "away" gets added to the help list. The real work lives in FrameLoop.Away, which tests also call directly, so the console only forwards to it. Tests should pin down two things. After Away and a frame run, a regular pack page logs its BACK and leaves the screen, while the gallery page stays shown. An expired content copy is fetched again, so a renamed section appears.